A picker form element always opens on its default value, even when the form already has a stored value for it. Re-opening a filled-in form therefore shows the wrong choice. The picker should show the saved selection when it matches an item, fall back to the default otherwise, and keep the element's value in step with what is displayed.

Right now the picker fills its items from FormElement.Items and then looks only for an item equal (via ==) to FormElement.DefaultValue. If one is found it sets picker.SelectedIndex, but it never writes to FormElement.Value. So a value stored from an earlier session is ignored on display, and even a preselected default is not reflected in Value until the user changes the selection. I want to search first for an item matching FormElement.Value, using Equals so a null or differently typed Value does not trip things up. Only if that misses do I fall back to the existing DefaultValue lookup. Whenever an index is found, I set both SelectedIndex and Value to that item, so the model matches the screen.

If neither lookup matches, the behaviour stays as it is: nothing is selected and Value is left untouched. Tests should cover a stored value that matches an item, a stored value that matches nothing and so falls back to the default, a default applied when Value is null with Value ending up set, and no match at all. Assigning SelectedIndex before the handler is attached means the handler does not fire during setup. I should also check that writing Value here does not trigger change tracking elsewhere that expects user input.